The write tests in WriteTests are flaky. Sometimes a periodic telegram arrives right after tapping the save button, before the first status prompt ("ukládání..") appears, and the wait for that prompt fails. The tests should pass reliably whatever the telegram timing.

Right now both write tests type their values, call TouchAside, tap button1 and then expect the "ukládání.." prompt within 1 second. The tap happens at some arbitrary point in the device's telegram cycle. If a telegram lands in that window, it probably updates the screen or replaces the prompt, so the short wait misses the expected text. The fix is to line the tap up with the telegram cycle. Before tapping, I wait for the Time TextView to show "1", allowing up to 10 seconds. That should mean a telegram has just arrived, so the next one is unlikely to come before the first status shows.

Making the 1-second wait longer would only hide the race, because the prompt could still be replaced. Syncing on the Time field attacks the cause. The second test, the one that types "x" into Month and checks it returns to "7", does the same tap-and-expect-prompt sequence, so it gets the same wait before button1. Whether Time reads exactly "1" right after each telegram is an assumption I still need to check against how that counter behaves.